The test for late replies uses a fake server that sleeps a fixed 5.5 seconds before answering the second command. That makes the test slow and dependent on timing. I want the stale reply to be sent reliably after the client has timed out, with no wall-clock guessing.

The fake server in this test reads the first command and answers OK. It then reads the second command, sleeps 5500 ms, and sends the reply carrying "L-old". After that it reads the third command and answers with "L-new". The sleep is there so the old reply arrives after the client has given up on the second command. This only holds if the client's timeout is shorter than 5.5 s, and it also slows the test. A better signal already exists: the client sends the third command only after the second one has failed. So the server can read both lines first and then write the two replies back to back. "L-old" is then sure to land after the timeout, and "L-new" follows it straight away.

I'll leave a comment explaining the ordering. The test must still show that the client drops the stale "L-old" reply and ties "L-new" to the third command. The assertions that check this probably need no change, but I should confirm they still hold.